On Linux under Mono, choosing the Saves menu item to open the saves folder does nothing useful. Mono cannot shell-open a folder path, so the attempt fails instead of showing the folder in the desktop's file manager. Linux users should get their saves folder opened the way Windows users do, and a test should confirm it.

The handler behind the Saves menu item hands the folder straight to System.Diagnostics.Process.Start(folder). On Windows that shell-opens the directory in Explorer. Mono cannot do that with a bare folder, so on Linux the call fails and falls into the existing catch. I want to branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I launch xdg-open with the folder quoted as its one argument and UseShellExecute set to false. Every other platform keeps the old Process.Start(folder) call. I am not trying to detect a file manager myself: xdg-open is already the desktop's own choice. The quotes matter because folder names can contain spaces, and the test folder "My Games" is one of them.

The test should check which folder actually gets passed. I put a fake xdg-open script first on PATH. It writes its first argument to a temp file and then moves that file to opener.log, so a half-written file is never read. I make the script executable with chmod. I point EditScreen.SavesFolder at a real "My Games" directory and click the Saves item. No message box should appear. The test polls up to 100 times at 50 ms for the log, then checks that the trimmed contents equal the folder. PATH is put back in a finally block. The existing check that runs next, with a missing folder, then continues as before.